In the work-at-building movement code, the two loops that pick a fresh work offset for a worker keep the chosen offset in variables named `rowf` and `row`. These names are unclear and don't say what the value is. That makes the reroll logic, which avoids picking the same spot twice in a row, harder to follow and review. Rename the local in both places so the name says it is a work offset. Behaviour must stay exactly the same.

Two coroutines in WorkAtBuildingMovement pick a work position the same way. Each calls workOffsets.ChooseOne(). If there is more than one offset and at least one differs from latestWorkOffset, it rerolls until the pick is not latestWorkOffset. It then stores the pick back into latestWorkOffset and walks there through workingBuilding.ApplyWorkOffset. The first coroutine names the pick rowf and passes pip with a 2f argument. The second names it row and walks only when not waitInterrupt and when either the spot was not yet reached or there are several offsets. Neither name says what the value is, and the two differ for no visible reason.

I'm renaming both locals to workOffset. That matches workOffsets and latestWorkOffset, so the loop reads as one pattern. Each variable is declared inside its own loop body, so the same name in both methods can't clash. I'm not pulling the shared reroll into a helper here, even though the duplication invites it. The goal is readability with zero behavioural risk, and a helper would touch the coroutine flow. That can come later if wanted.

Every use has to move over: the declaration, the reroll assignment, the while comparison, the store into latestWorkOffset, and the ApplyWorkOffset argument. The conditions, including the guard that stops an endless loop with a single offset, stay untouched. Nothing outside these locals changes, so no callers are affected. No new test is needed. The existing behaviour to keep is that with two or more distinct offsets consecutive picks differ, and with a single offset the loop still ends.